In EvaluateVpsAlerts, the clamped disk alert threshold is computed in two separate places: once for the first-run baseline and once for the ongoing disk check. A comment is the only thing keeping them in agreement. The threshold should be defined once, so that both paths are guaranteed to use the same value and cannot drift apart on a later edit.

Today EvaluateVpsAlerts seeds _diskAlertActive on the first snapshot by comparing vps.DiskPercent against Math.Clamp(_config.DiskAlertThresholdPercent, 60, 98), written inline. A comment says this matches the check below. Further down, after the baseline branch has returned, the hysteresis check computes diskThreshold again with the same clamp. The two values agree right now, but only because someone copied the expression. If the bounds change in one place and not the other, the baseline can mark the alert active when the steady-state check would not, or the reverse. Then the first real alert is either suppressed or fired spuriously.

I'll hoist diskThreshold to the top of the method, before the _hasBaselineVpsState test. The baseline will use it, the later local declaration goes away, and the copy-paste comment becomes a short note that both paths share the value. Computing it on every call is trivial, and nothing else about the baseline changes. A test should pin down that with a configured threshold outside 60..98, the first snapshot sets _diskAlertActive the same way the steady-state check decides to alert.